The method that adds up floor area per material code for cast-beam floors keeps each looked-up code in a local named str1 through str6. Nothing in those names tells which material each one holds: beam block, insulation, slab, reinforcement, reinforcement mesh or floor screed. Anyone checking the quantity take-off has to match each local back to the getter call above it. The locals should have names that say which material code they hold. This is a readability cleanup only. The totals collected in _floorArea must not change.

The method reads the room's floor area with GetVariable("F", ...) into area. It then makes six calls on section.pRoom: GetCastBeamBeamBlock, GetCastBeamInsulation, GetCastBeamSlab, GetCastBeamReinforce, GetCastBeamReinforceMesh and GetCastBeamFloorScreed. Each returns a code string. Each code becomes a key in _floorArea, which starts at 0 if the key is missing, and area is added to it. The comment above already says that a code shared by two of a room's materials gets the area twice. That works because every block adds separately to whatever key it gets. The locals str1 to str6 hide which block deals with which material.

I'm only renaming the locals: beamBlockCode, insulationCode, slabCode, reinforceCode, reinforceMeshCode and floorScreedCode. The "Code" suffix matches how the values are used, as dictionary keys and not as labels. The code itself suggests a bigger change: fold the six identical blocks into a loop over the six getters, or one helper that adds area to a key. I'm not doing that here. A loop would need a delegate array or a list of codes built first, and the six explicit blocks would go. That is a structural change worth its own review. It should not sit inside a pure rename where anyone can check each line by eye.

For edge cases, behaviour has to stay exactly the same. The getters are called in the same order, each still runs once, and the key checks and additions don't change. If two getters return the same code, that key still gets area twice, which the comment says is intended. If a getter returns null, ContainsKey will still throw just as it does now. The rename neither fixes nor changes that, and whether it can happen probably needs a look at the getters. The locals are scoped to this method, so no other code has to change.

A test would build a room whose six getters return known codes, including one pair with the same code, and give it a known "F" area. It would then check that _floorArea has that area once for each distinct code and twice for the shared one. That result should match before and after the rename.